The lobby's event entry points are not usable. The Super Evolution Festival tag, the event festival tag and the bingo notice are not set up when the lobby opens, so players cannot reach these events from the lobby. Our tests only open the Super Evolution Festival by calling the client request directly.

Wanted:
- The Super Evolution Festival tag opens the festival. Once the festival has ended, it shows "The event has ended. See you next time!" and hides.
- The event festival tag opens the festival. Its shop sells items for the festival's cookies and refuses items the player cannot afford.
- The bingo notice shows the player's bingo count and opens the bingo. Outside a bingo season it says "There is no bingo now."

Right now the events tests open the Super Evolution Festival by calling TelnezoRpg.Client.instance.RequestSuperEvolutionFestivalInfo() directly. Their own comment says this is "as its lobby tag does", which admits the tag is bypassed. The lobby scene builds the top control, the ship and the capture festival notice, then refreshes badges. As far as I can tell it never gives the festival tags or the bingo notice their data. The tags are there, but they have no festival type and no user bingo data, so tapping them can't do anything meaningful. That is the real gap: the lobby is missing the wiring.

The fix in the lobby is small. After the capture festival notice is shown, I find SuperEvolutionFestivalTag and EventFestivalTag. Both carry the same tag component, so each gets SetData with its own type. I also give BingoEventNotice the user's bingo data from UserDataManager. I'd rather have one tag component switch on a type than write a second tag class for the event festival, because both do the same job of showing a title and opening a festival. The event festival also needs more from the server: its name, currency icon, shop title and shop item uids, plus NPC talk fields. Those are probably new optional fields on the festival message. The bingo set data needs bingo_max_count so the bingo dialog can show progress against the set's total. That dialog probably computes the count as bingo_phase - 1 over bingo_max_count, and it shows the change note only when the server has swapped the board.

The shop's purchase path shows reward boxes. QuestHelper's monster and rune reward helpers currently require an onClosed callback and call it without checking. I'll make that callback optional and null-check it, and add a skill-book variant so a shop reward of that kind also gets a box. The cutscene player probably needs an egg-hatching entry point for monster rewards as well. I still need to confirm which shop item kinds route where.

In the tests, I switch the shared helper OpenSuperEvolutionFestival to a real click on the lobby's SuperEvolutionFestivalTag. That way every festival test exercises the tag path. Then I add cases for the rest:
- A lobby check that the tag's title reads "Super Evolution Festival".
- An ended-festival case. I clear the festivals with SetSuperEvolutionFestivals(null), click, and expect the goodbye toast, the tag deactivated, and no festival dialog.
- An event festival purchase. The tag's title reads "Cookie Festival" and the currency count shows 500. Cell_0 is "Gold Box". Buying it goes through the message box's BtnOk and ends on "You got Gold Box." in the reward band.
- A refusal. Buying Cell_1 gives "Not enough festival cookies." and no message box appears.
- The bingo notice. Its badge reads "0/12", the opened bingo's TxtCount matches it, and TxtChange is hidden.
- Outside a season. Clicking the notice gives "There is no bingo now." and opens no bingo dialog.

Several edge cases mutate shared state, because these tests run against one game session. The ended-festival test must restore the season list it saved from CurSeasonData. It also has to reactivate the tag in a finally block, or every later test that clicks the tag breaks. The bingo season test sets end_date to 1000 to push the season into the past, then puts the original value back in finally. I also assert on absence, not just on the toast. An ended festival or an unaffordable item must not leave a dialog behind, because a dialog left open would silently change what later clicks hit.

What the tests should pin down is the observable contract, not the internals: the toast texts, the tag hiding, the dialog appearing or not, the confirmation step before purchase, and the reward message naming the item. They should also confirm that the numbers shown on the notice and in the dialog agree.